The car-replacement code in PracticeManager builds the new car in a temporary variable and only points `player` at it as the last step. For a few lines `player` still names the destroyed car, which makes the rule in the comment, that `player` and `playerRigidbody` must both track the new car, harder to check. The code should read plainly, with nitro, jump and steering behaving exactly as they do today.

Today the method destroys `player` and instantiates the chosen prefab into `temp`. It takes `playerRigidbody` from `temp` and sets `useAccelerometerForSteer` from the "Control" pref. That flag goes on `RTCTankController` when `playerCar == 8` and on `RCCCarControllerV2` otherwise. It then clears `animationisOn`, and only then assigns `this.player = temp`. Nothing in between reads `player`, so this works. But anyone who later adds a line using `player` before that last assignment would be acting on the destroyed car, which is the exact mistake the comment warns about.

I'll assign the instantiated object straight to `player` and drop `temp`. The rigidbody lookup and the controller setup then read from `player`. Moving the `this.player = temp` line higher would also work, but it keeps two names for one object, so there is nothing to gain. Behaviour should not change: the same prefab, position, rotation, component choice and pref test apply. A check should confirm that after a replacement `player` is the new instance and `playerRigidbody` is its rigidbody. It should also confirm that the steering flag follows the "Control" pref for the tank and for the other cars, and that `animationisOn` is false.